Two problems show up when the launcher updates files. When several files download one after another, the completed archive queued for extraction is sometimes the wrong one. Whichever path is current when the download finishes gets queued, not the file that actually finished. Files can then be extracted twice or skipped. Also, the integrity check deletes local files whose checksum does not match but never fetches them again, so a "repair" leaves the game missing files. Each finished download should be tied to its own file, and mismatched files should be downloaded again.

Both download handlers start a transfer with `DownloadFileAsync(new Uri(_webPath), _locPath)`. Their `WcDownloadFileCompleted` callbacks then enqueue `_locPath` into `_releaseZipList`. `_locPath` is a member that the download loop reassigns for each item. By the time the completion event fires it probably already points at the next file. The queue then gets the wrong path: one archive twice, another never.

The simplest fix the API already offers is the `userState` overload. I pass `_locPath` as the state when the download starts, then read it back from `e.UserState` in the completion handler. That ties each completion to its own request, with no extra bookkeeping and no lock around the shared field. I apply it in both handler classes.

In the first handler, `WatcherSkipFolderName` is called before the download. The file watcher is probably told to expect changes there. I think the matching count has to be released once the file lands, so I call `RemoveAddWatcherCount` with the same user-state path on completion. After each successful unzip I call it again, using the original file name from `RevertOriginalFileName(filePath)`. The second handler never registers the folder, so it gets only the user-state fix. I still need to check that the watcher counts balance and cannot go negative.

In the checksum pass, a match removes `nameCode` from `_deleteTargets`. A mismatch leaves the file to be deleted and does nothing else. I add an else branch that enqueues `vfs.OriginalName` into `_downloadList`, creating the queue if it is null. I still need to confirm that the later download step reads `_downloadList` after this pass.

A test should start several downloads in quick succession and check that `_releaseZipList` holds each path exactly once. A second test should corrupt one file and check that it is both deleted and downloaded again.